When one BIM service instance is reused for several products, every later export keeps the long description from the first product. Each export should carry the description of the product currently assigned, so that reusing an instance does not give a new item stale text.

Right now the export loop over _SLdlVMPQ.GetVmpro copies objVMP.TEXTO into _longDescription only while that field is null or empty. Nothing ever clears it. So once the first export fills it, assigning a new dPoint reloads the code and geometry but leaves the old description in place. The comment there even says it is reused. The "first non-empty text wins" rule is fine within one export. What is wrong is its lifetime across products. Clearing the field in the dPoint setter ties the description to the product being set. That fits, since the setter already resets _newCode and the geometry. Clearing it at the start of the export method would also work, but callers are meant to set dPoint first, so the setter is the natural point of reset.

The same pattern is in the other regulator, diffuser and combi services, so they each get the same one-line reset, and all but one of them an updated comment. A test should set dPoint, export, set a different dPoint, export again, and check that the second description comes from the second product. It should also check that a single export still keeps the first non-empty text.